The H&K magazine button script and its related weapon scripts repeat scene lookups and use old, untyped component access. This makes the code noisier than it needs to be and costs extra scene searches each time the button is handled. We want the lookups and component access tidied up without changing any gameplay. Removing and inserting the magazine, the round counts, the sounds and the animations should all behave exactly as they do now.

When the clip button is handled, the script finds "he_008_clip_button" twice with GameObject.Find, once for its Animation and once for its AudioSource. It also finds "he_008_clip_full" a second time only to get that object's AudioSource. The earlier changeInfoObj is probably already the result of finding "he_008_clip_full", so I still need to confirm that before I drop the extra lookup. If it is, both AudioSources can come from changeInfoObj and changeInfoObj2, which saves two scene searches per call and changes nothing else. The hekler_bullets label lookup uses GetComponent(typeof(hekler_bullets)) with a cast. The generic GetComponent<hekler_bullets>() gives the same component, is typed, and reads better.

I am keeping this purely mechanical. I am not caching the references in fields, because that would change when and how often they are resolved, and the objects may be toggled or recreated. The same generic form belongs in he_reload_script and he_trigger so the weapon code stays consistent. The parent.transform.Find call in he_trigger simplifies to parent.Find. A check should confirm that the round counts are unchanged: removing the magazine sets the count to 0 and keeps one round when he_OnceReloaded is set, and inserting it turns 0 into 30 and 1 into 31. The check should also confirm that the right AudioSource plays on each object.